Several model source files carry `using` directives for namespaces they no longer reference. Among them are the exception, attachment, event-argument-provider, styles and expression-model imports. They clutter the headers, produce IDE and analyzer warnings, and make it hard to see which dependencies a file really has. These widget-model files should import only the namespaces they actually use.

This file's header imports ServiceStudio.Attachments, ServiceStudio.Exceptions, ServiceStudio.Expressions.Exceptions, ServiceStudio.PluginAPI.ExpressionParser, the EventArgumentProviders and Styles namespaces under BridaNia.Model.UI.Web.WidgetProperties, ServiceStudio.ExpressionParser.ExpressionModel and ServiceStudio.Model.Events. I believe none of these is needed here. The Styles alias and the TraceInformation alias already cover what the file takes from those areas, so the plain `using ...Styles` and `using ServiceStudio.Model.Events` are probably redundant. I'll delete those directives and keep the aliases and the remaining imports exactly as they are. That is safer than rewriting references to fully qualified names.

Removing directives can break the build if an extension method or a type is resolved only through one of them. Because other parts of these classes may live in separate files, I still need to check that nothing in this file relies on those namespaces, for example through attributes or extension methods. The sibling widget and row/cell files get the same cleanup, and some of their base classes become partial as well. The test is simply that the solution compiles cleanly with no new warnings and behaves the same.